When a message arrives from a friend and is appended to the chat window, its header line shows the current user's own nickname instead of the friend's name. Incoming messages look as though I sent them. The header should name the sender the same way the chat window's title names that friend.

In the incoming-message path, the code builds a ChatRichTextBox.MessageContent of type Text for the header run. It fills messageContent from OAuth.OAuthUserInfo.MyUser.NickName and appends it as a time-styled, left-aligned run. After that come a line break and the message body decoded with FromByteString. Because the header reads the logged-in user's profile, every received message is labelled with my own name. The comment beside it even says it shows "the current user's nickname", so the comment describes the wrong source too.

The chat window cWin is already in hand, and its Title is presumably set to how that friend is displayed. Using cWin.Title keeps the header matching what the window shows, without a separate lookup of the sender's profile from sum. Styling, alignment and the body stay the same. A test should feed a message into a window whose Title is a friend's name and check that the header run equals that Title, not MyUser.NickName. I should also check whether Title can ever be empty or carry extra decoration.